The 1/16 W resistor rating is written as the bare literal 0.0625 in many places across the SwitcherPro business layer. It shows up in the Swift, LoPwrDC and TPS40K part classes, both as socket WattageMax limits and as the wattage argument to SelectVirtualResistorForRole. The number says nothing about what it means, and each copy could drift or be mistyped on its own. I want every one of these uses to refer to a single named "sixteenth watt" rating. Selection behaviour must not change.

Right now the divider and slew resistor code in this file hard-codes 0.0625. That covers the slew resistor passed to SelectVirtualResistorForRole and the WattageMax on sockResistorBotDivider and sockResistorTopDivider. The sibling part classes do the same for timing, Kff, hysteresis, boost, switch-node, current-limit, power-good, compensation and UVLO resistors. Nothing ties these copies together. A reader has to know that 0.0625 means a 1/16 W package, and a typo in any one copy would go unnoticed.

I'm putting the value in one named constant, Resistor.SixteenthWatt, on the Resistor type, because these uses are part of resistor selection. A per-file constant or a local field would just copy the problem into each class. A full wattage enum would mean touching the signatures of SelectVirtualResistorForRole and WattageMax, which take doubles, and that is more than this task needs. The constant has to be exactly 0.0625 as a double, so every comparison made against WattageMax during part matching gives the same result as before. I also need to check whether anything reads it through reflection or serialization, which would probably rule out a const.

The replacement should cover every literal 0.0625 used as a resistor wattage, including files I haven't opened yet. I'll grep for it. Some comments quote "0.0625 W", such as the one in the LoPwrDC power-good code. Those can stay, since they describe the value, but they shouldn't be mistaken for code. For testing, one test should assert that Resistor.SixteenthWatt equals 0.0625. A selection test on a representative channel should confirm that the divider and slew sockets still end up with the same WattageMax and the same selected parts.